When exporting, the save dialog's suggested file name has the wrong ending. It should end in ".binbex" at the final step and ".binbix" otherwise. Also, when an export finishes with an error, the error message does not show reliably and may fail. Users need a correct default name and a visible error report.

When Destination is empty, the default name is built from FileHelper.GetValidFileName(identifiant, this.sourceClient.Nom) with GetExtensionFilter() appended. That same call also supplies the dialog's extension argument, so it probably returns filter text rather than a plain extension, which leaves a bad suffix on the suggested name. Changing GetExtensionFilter itself could break its use as the dialog's filter argument. So I append the literal extension directly, chosen by IsFinalStep(): ".binbex" for the final step and ".binbix" otherwise. A destination chosen earlier is still offered unchanged.

The completion code reads task.Result. It probably runs as a continuation off the UI thread, and calling Prompt.ShowRetourAvecErreur there likely fails or shows nothing. I marshal the call through MyAppDispatcherHelper.BeginInvoquer with DispatcherPriority.Send, and the closure captures retourAvecErreur. The success branch may need the same check. Tests should pin down the default name in both steps, and that a failed export shows its error on the UI thread.